When the chosen database turns out to be older than version 6.3.0, or a connection attempt fails, the archive and device commands can remain usable, because a connection object still exists. These commands should stay disabled unless a validated archive database is connected. Otherwise users can act on an unusable database.

Right now isConnE and the re-enabling block in this file decide availability only by whether connIntegr is non-null. A connection object can be left assigned even when the database was rejected. The version check that asks for "not below 6.3.0" can fail, and the fallback to the bundled DB can fail. In both cases vTabControl2, записатьВПриборToolStripMenuItem, toolStripButton1 and загрузитьИзАрхиваToolStripMenuItem can come back on. Nulling connIntegr on failure would also work, but other code probably still dereferences it (for example to close it or to read DataSource for the title). Using verDB as the validity marker is less disruptive, so I gate both checks on connIntegr != null && verDB != 0.

This only works if every failure path sets verDB to 0. The version-rejection branch and both error branches of the default-DB connect have to do that. The initialization check and the failed-connect title logic should use the same condition. A test should pick a pre-6.3.0 database and confirm that the tab control and the archive and device commands stay disabled. It should then pick a valid database and confirm they come back.